When the device window opens, it asks the build.prop manager for values straight after creating it. The files are parsed on a worker thread, though, so those early questions see empty lists. Known keys come back as missing, and edits or deletions made during parsing can be lost. Lookups, existence checks, list filling, adding and deleting should all give the right answer however soon they are called after loading starts. Separately, when the list box is filled, leftover text from the last built-in entry carries over into the first user entry. It should not.

Right now the constructor calls RefreshLists, which swaps in four new empty lists (lstKey, lstValue, lstNewKeys, lstNewValues) and hands parsing to CreateList on a worker thread. A comment already admits that RefreshLists returns before the lists are filled. The doc comment presents reading empty lists as the intended behaviour. But getSpecificValue, KeyExists, DeleteKey, the ListBox-filling method and the method that reads the text with a StringReader all read the lists with no coordination. A caller that comes in early gets "" or false, or changes a list that CreateList is still appending to.

I'll add one ManualResetEvent to the class, created signalled so code that never refreshes doesn't block. RefreshLists resets it before swapping the lists, and CreateList sets it once it finishes, after its catch block. That way the event is signalled even when parsing throws and the error is reported. Each member that reads or changes the lists waits on the event first. I prefer this to running CreateList synchronously: the constructor stays quick, and callers pay the wait only when they actually need the data. A lock would also work, but it needs both sides to cooperate and doesn't express "wait until the first fill is done" as clearly. The ListBox method probably runs off the UI thread since it takes an object argument, but that still needs a look. If it runs on the UI thread, it will block until parsing ends. That is acceptable here.

Because CreateList sets the event, any code path that calls CreateList without a matching reset, or that creates the object without the field, has to provide the event. The test helper builds the manager uninitialized, so it must set the field itself to an unsignalled event and queue CreateList on the thread pool to mimic the real timing. In the same ListBox method, value is not cleared between the built-in loop and the user loop, so I'll reset it there as well.

The test should write a large built-in file, about 50000 keys, with an empty user file. It should ask for the last key right after Load and expect "49999\n". Without the wait, that lookup would almost certainly run before parsing ends and return "".